The `GetInstallationFolderPath` helpers take their product code in a parameter called `sbProductCode`. The "sb" prefix reads like the StringBuilder naming used elsewhere in these methods, but the value is a plain string. Readers, and callers who pass named arguments or read the XML docs, get a misleading hint about the type. I want the parameter called `productCode` in this utility and in the matching helpers in the sibling VersionChecker and Installer utilities, with the doc comments to match. Behaviour, return values and log output must not change.

Today this `GetInstallationFolderPath` takes `string sbProductCode`. It calls `MsiGetProductInfo` with "InstallLocation" into the `installLocation` builder. On a too-small buffer it resizes `installLocation.Capacity` to `maxProductMessageLength` and tries again. If the product is unknown it falls back to `InstallerUtilities.GetProductInstallLocationByRegistry`, and an empty result there is logged and turned into null. Any other status logs "Failed to get the installation folder path for Product ID: {0}" and returns null. The parameter feeds every one of those calls and both log messages. It is a string, yet its prefix matches the convention this code uses for StringBuilder locals such as `sbReturnBuffer` in the Installer variant. That mismatch is the whole problem: the name suggests a mutable buffer.

The fix is a rename to `productCode` everywhere the parameter is used, plus the `<param>` tag. I am not touching the redundant `productCode.ToString()` calls or restructuring the MSI retry logic. Those would mean behavioural review across four near-duplicate helpers. Keeping this a pure rename lets it be checked at a glance. Consolidating the duplicated helpers is a separate piece of work.

The same rename has to happen in the sibling helpers. There are two in the AutomationBuilder VersionChecker utilities and one in the Installer utilities, which also uses the parameter in its `KNOWN_PRODUCTKEYS` lookup. Keeping the names aligned there stops the inconsistency coming back. The one observable effect of renaming a public method parameter is on callers that use C# named arguments (`sbProductCode: ...`). Those stop compiling, so I still need to search the solution for such call sites. Positional callers and the compiled signature are otherwise unaffected. Log format strings keep their text, and only the argument identifier changes.

Tests only need to confirm that nothing moved. For this helper, an unknown product with no registry entry still returns null, and a product known to MSI still returns its install location. The log messages should still carry the product code in the `{0}` slot. A build of the full solution is the real check, because it will catch any named-argument callers.